The tap-effect handlers in the view copy each controller trigger into a throwaway local before passing it on, and the income controller does the same plus a redundant cast. This noise obscures simple forwarding logic. Tidy it up without changing behaviour.

Each of the four view handlers, OnSpawnTapVisitorEffect, OnDespawnTapVisitorEffect, OnSpawnTapIncomeEffect and OnDespawnTapIncomeEffect, reads a trigger property from TapVisitorController or IncomeController into a local TapContainer named param. It then hands that local straight to CreateTapEffect or OnDespawnTapEffect. The local adds nothing, so I am passing the property read inline. The only thing that could differ is if reading the property had side effects or got evaluated twice. Here it is read exactly once either way, so behaviour is unchanged.

I am doing the same in the controller. The dictionary value goes straight into TriggerDespawnTapEffect instead of through an income temporary. In OnGainArtifact I am dropping the ICollectable cast on TriggerGainArtifact. That only compiles if the property's declared type already exposes Id, so I still need to check that type. There is no new logic to test. A build plus a quick check that tap effects still spawn and despawn is enough.